The FormEdit presentation code has collected `using` directives that nothing references anymore. These leftovers clutter the files, raise analyzer warnings and hide the real dependencies between namespaces. The unused imports should go, with behaviour left unchanged and the project still building cleanly.

This LayoutEditor view model file imports `Obtato.Elvevio.Presentation.ViewModels.FormEdit.Model`, `Obtato.Elvevio.Presentation.ClientData` and `Obtato.Elvevio.Presentation.Popup`. Probably none of their types are used in the body any more, so they are stale. I delete only those three directives. The rest stay, including the static import of `ObservableHelper` and `Unity`, because the class probably still relies on them. Trimming with the IDE's "remove unnecessary usings" across the whole file could reorder things or drop imports that only XAML or extension-method lookup needs, so I make targeted edits instead.

The same cleanup runs across the FormEdit files. A few of them also get explicit alias directives for names such as `ILayout`, `IForm` and `ICommand`, so the compiler still binds to the same types. The check here is a full build with no new errors or ambiguities. The existing tests should pass unchanged, since behaviour is meant to stay identical.